Importing from a data export is not possible yet. The archive can only list and open patients from its own database. To import, a user needs to restore an export's backup and browse the patients and exams in it before choosing what to bring across, using the same kind of patient list and exam profile the archive already shows. The patient manager must be able to read from the export database as well as from the archive. The archive's own listing and its load callback must keep working exactly as they do today.

Right now `LoadPatientProxies` always opens `new PatientDbContext(true)`. It fills the manager's own `_patients` collection and then calls `onLoaded`. `BeginLoadPatientWithExamProfile` also opens only the archive. It takes an `includeScans` flag that adds scans and their images to the query. Its documentation says it loads the patient "with its exams (no scans)", which clashes with that flag. Nothing here can point at another database. The import side, though, restores a backup as a separate catalog on the archive's server, and it needs a patient list and exam profiles drawn from that catalog.

I'll add a private `Open(bool)` helper. It returns either the usual context or `PatientDbContext.ForExportDatabase(true)`, so the choice of database sits in one place. The proxy loader gets an overload that takes a target `ICollection<PatientInfoProxy>` and a `fromExportDatabase` flag. An import dialog can then fill its own list without clearing or replacing the archive's `_patients`. The existing three-argument method keeps its signature and just forwards with `_patients` and `false`, then raises `onLoaded`. Current callers of that method don't change.

For `BeginLoadPatientWithExamProfile`, I'm replacing `includeScans` with `fromExportDatabase` rather than adding a third parameter. That brings the method in line with its documented "no scans" contract. Every caller passing `includeScans` will need a look, because a `true` there would now mean "read the export database". That is a silent change in meaning. The method still looks up the matching proxy in `_patients`, not in any target collection. For patients listed from the export into another collection, that lookup probably won't find a proxy. That case needs checking.

`Store` becomes internal so the import code can reuse it to mark exams, scans and images added or modified when writing into the archive.

Tests should pin down four things. Loading with the export flag fills the given collection and leaves `_patients` alone. The archive overload still clears and refills `_patients` and invokes `onLoaded` once. A null filter returns every patient. The exam profile loads exams without scans from whichever database is chosen.